When I switch to a different code module, the project popup menu correctly rebuilds its list of public procedures, but in doing so it flags the whole project as changed. Other parts of the add-in then redo work even though nothing in the project changed. Only this menu should refresh.

Today the popup handles a change of active module by writing `VB6Project.Changed = True` whenever the active code pane's module is not `_listedModule`. Both rebuild blocks then read that flag: the one that removes the old controls, and the one that adds public procedures from other modules. The flag is shared project state, so setting it from a menu refresh probably makes anything else that checks it treat a simple pane switch as a real project edit. I still need to check who reads and resets it. The fix is to compute a local `rebuild` boolean: true when `VB6Project.Changed` is already set or when the active module differs from the listed one. Both blocks use it, and the shared flag is never written.

If there is no active code pane, `rebuild` falls back to `VB6Project.Changed` alone, as before. I also need to confirm that `_listedModule` is updated during the rebuild, or every open would keep rebuilding. A test should check three things. Switching modules rebuilds the menu and leaves `VB6Project.Changed` false. A real project change still rebuilds. Reopening on the same module does not rebuild.